In CWavesMgr, the loops over the bus list in draw(), process() and the wave-shift code call their cursor variable "free". The name suggests a free-list or a released object, but it is really the current node of the active buses. That misleads anyone reading process(), where nodes really are released and removed. Rename the cursor so it reads as a position in the bus list. Behaviour must stay exactly the same.

Today draw() steps through buses from First to Next and calls draw on each value. process() calls process on each bus. When isDone() is true it saves Next, calls release(), removes the node from buses and moves to the saved node. Otherwise it just advances. The shift logic walks the list once to lower min to the smallest getShiftTime(). It then walks again to call shift(min) on every bus, after level.addShiftTime(min) has already taken the pause-based amount. All of these use a variable named "free". In process() that is the worst case, because "free" sits right beside release() and Remove and looks like the object being freed, not the iterator.

I'll rename it to busNode in all three places. It is a LinkedListNode<CBus>, and the name says that. Changing the loops to foreach would be tidier for draw and the shift passes. But process() removes while iterating and has to keep its capture-Next-before-Remove order, so I'm keeping the node-based loops as they are. The shift code reuses the same variable for its second pass; I'll keep that reuse under the new name. No logic, order or bounds change, and nothing outside this class is touched. No new test is needed. Existing behaviour tests for removing done buses and shifting by the minimum should still pass unchanged.